In this physics test, the wheel's physics override is held in a one-letter local, `w`, right next to the frame override `o`. That makes the test harder to read when it fails. Rename the wheel override to something descriptive, with no change to behaviour.

The test first works with an override `o` on the frame. It then calls `PartPhysicsOverride.Ensure(wheel)` and stores the result in `w`. Through that variable it sets `PartMemberTuner.StretchYPath` to "1.5" and checks that the `SphereCollider` is turned off and a convex `MeshCollider` with a mesh is turned on. It then sets the value back to "1" and checks that the sphere is on again and the ellipse collider is off. With one-letter names next to each other, a reader has to look back to see which part each override belongs to.

I'm giving the wheel override a name that says what it is, `wheelOverride`, and using it at every place the local appears. I'm keeping `o` as it is for now so this stays a pure rename. No asserts or values change, so the test still pins down the same switch between the sphere and the ellipse collider. The local is only used inside this method, so nothing else needs to change.